Two comments in the Main MonoBehaviour, above Start and LoadHotfix, have a garbled character where "示例" ("example") should be. They read as broken text to anyone browsing the code. The version-parsing block also declares a local `branch` that is never used, which adds noise and probably a compiler warning. Both should be cleaned up.

Above Start and LoadHotfix, the comment reads "代码启动" followed by a corrupted character instead of "示例". The intended meaning is plainly "code startup example", so I restore "示例" in both places. It is a text-only fix and has no effect on behaviour.

In the version check, `branch` is assigned from `mch.Groups[2].Value` and then never read. The same group is parsed directly in the `int.TryParse` call that fills `majorVersion`. Removing the local leaves the regex, the match and both TryParse calls untouched. The comment above still holds: no match or a bad number gives 0 and 0. I considered using `branch` in the TryParse instead, but the name suggests a branch when the value is the major version, so dropping it is clearer. Nothing needs a test beyond confirming the file still compiles. It would be worth searching for the same garbled comment text elsewhere in the project.